The wall-joining code no longer builds against the current polygon clipping API. Trimming a wall's inner outline against a contour, and merging the inner outlines of two connecting walls, both expect the clipper to hand back a ready-made extended polygon. It no longer does that. Until these call sites accept what the clipper returns now, walls cannot be intersected, trimmed or joined. The wanted outcome is that these operations compile and behave as before. An empty clip result should still make the code skip that wall or stop the join, as it does today.

The clipping call sites in this class all follow the same pattern. They wrap each input outline, such as a wall's InnerPoly or the cutting contour, in a Poly2Ex. They pass the pair to Poly2Clipper.Clip with Difference or Union and assign the result straight to a Poly2Ex local. Then they test that local for null or a ContourCount of zero and either continue the loop or return. There is one Difference site inside the trimming loop. There are four Union sites across the two join routines: each pairs bWallColl[num2] with bWallColl[num3], and bWallColl[0] with bWallColl[num]. The same pattern appears in another element class, where a layer area is clipped against an inner poly.

What fails is the direct assignment. Clip's return type is probably no longer Poly2Ex itself but something Poly2Ex can be built from. So the assignment no longer type-checks, and every site breaks the same way. Since the other element class gets the same treatment, I read this as a change in the clipper's contract, not something local to walls.

The smallest fix that keeps everything downstream unchanged is to wrap the Clip result in new Poly2Ex(...) at each site. The code after each call works on poly2Ex and poly2Ex3 as Poly2Ex instances (ContourCount and the contours after it), so building that type once at the boundary leaves the rest of each method untouched. The other option would be to change the locals' type to whatever Clip now returns and rewrite the code that uses them. That spreads the change across long methods, for no gain. Making Clip return Poly2Ex again would undo the API change the other call sites are already moving to. I keep the existing operation type and operands exactly as they are, so the geometry does not change.

One edge case needs care. Once the result is wrapped in a constructor call, the poly2Ex == null check can never be true. The ContourCount == 0 check now carries the empty-result case. That works only if an empty clip gives a Poly2Ex with zero contours. I still need to look at what Clip returns when nothing is left, and whether the Poly2Ex constructor accepts a null argument or throws. If Clip can return null, the wrapping needs a guard. I leave the null test in place. It is harmless, and it keeps the early continue and return paths recognisable.

Other files need the same wrapping. The element class that subtracts innerPoly from layerArea already gets it. Any other caller of Poly2Clipper.Clip that assigns to a Poly2Ex will fail the same way, so I'll search the project for Clip calls rather than trust that these are all of them.

A test should pin down three things. Two overlapping walls joined through the Union path should produce a merged outline with a nonzero ContourCount, and the same contours as before. Subtracting a contour that fully covers a wall's inner poly should take the continue branch and not throw. Two walls whose union is empty or degenerate should return early. A round-trip check would also help: constructing a Poly2Ex from a clip result should keep every contour and not drop holes.